The iOS gallery permission check and the gallery image builder in this view model read more awkwardly than they need to. A variable named like a task holds an already-awaited permission status, and a temporary exists only to be returned. Tidy these spots so they are easier to read, with no change in behaviour.

In CheckMediaPermissionsForiOsGallery, the result of awaiting CheckPermissionStatusAsync for PhotosPermission goes into photosCheckTask. That name suggests a Task, but the value is an awaited PermissionStatus. I rename it to photosCheck. The request path has the same naming problem with photoPermissionRequestTask, and that variable is only compared once, so I fold the awaited RequestPermissionAsync result straight into the photosGranted assignment. Operator precedence works out: the await binds before the == comparison. The order of calls stays the same, check first and request only when the permission is not granted, and so does the later branch taken when the request is also denied.

In the method that builds a GalleryImage, a local named image is initialised and then returned on the next statement. Returning the object initializer directly keeps the same Name, Source, OrgImage and Backgroundcolor values. The stream-based imageSource stays as it is. This is a readability cleanup only, so existing tests around permission outcomes and the built images should keep passing unchanged.